The drag-and-drop handling for the work documents grid no longer builds against the current drag-type enumeration and namespaces. Dragging documents should compile again and keep its behaviour: one selected row shows the single-document cursor, a multi-row contiguous selection shows the multiple-documents cursor.

Right now the drag start in grdWorkDocuments takes the contiguous selection and computes its length as BottomRow − TopRow + 1. It sets _dragType to DragTypeEnum.MultiNakl when the length is over 1 and to DragTypeEnum.Nakl otherwise, then calls DoDragDrop with a DragDropInfo wrapping a DragDropRows built from TopRow and that length. The drag-type members are probably now called NaklNewMany and NaklNewOne, so the old names are the likely reason this file fails to build. The file also imports C1.Win.C1FlexGrid.Util and GaldaTix.MapMarket.Map, and it appears to need neither any more.

I will map the old names to the new ones directly. MultiNakl becomes NaklNewMany, Nakl becomes NaklNewOne, and the `length > 1` test stays as it is. I will also fix the comment so it names the new cursor, and drop both stale usings. I will not add aliases back to the enum. Whatever consumes _dragType, most likely the cursor or drop handling, still needs a check that it switches on the same new members. A test should confirm that a one-row selection yields NaklNewOne and a three-row selection yields NaklNewMany with TopRow and length 3.